The text file connector's argument checks on sample times and ranges rely on the old Code Contracts library, which modern .NET no longer supports. They should throw the ArgumentException or ArgumentOutOfRangeException they declare, so that bad input fails cleanly instead of taking down acquisition.

In TimeSourceValues, the constructor guards that the time has DateTimeKind.Unspecified with Contract.Requires<ArgumentException>. The generic Requires overload from System.Diagnostics.Contracts only behaves as intended after the Code Contracts binary rewriter has run, and modern .NET builds have no rewriter. Without it, the call probably fails fast rather than throwing the stated exception. FileDataInfo and the GetFiles path in the connector base rely on the same overload. I could turn each check into a hand-written if/throw, but keeping the one-line Requires<TException> form through the ContractReboot helper in System.LanguageFeatures keeps the exception types and call sites unchanged. The ValidationHelper calls stay as they are.

Every file importing System.Diagnostics.Contracts needs its using swapped, and any remaining Contract.* calls elsewhere still need a look. A test should pin that normal acquisition still works, for example reading a column by number produces the expected samples with no warnings. It should also pin that a wrongly-kinded DateTime raises ArgumentException.